Built-in PostScript names resolve to the wrong operator or system value. The lookup code assumes ten system values, but the system-value table no longer has that many. Every built-in name ID needs to map back to its own operator or system value, both when executed and when looked up in the dictionary stack.

A negative NameID marks a built-in name. The executor and the dictionary-lookup operator both hard-code a boundary of -10. IDs from -1 to -10 index SysValueTokens, and anything below -10 indexes Operators through -(nameID + 10 + 1). The system values now run from -1 to -8, with operators starting at -9, so the literal 10 is stale. With that offset, IDs -9 and -10 fall into the system-value branch and index past the real token count. Every operator lookup would also be shifted by two.

I won't just swap 10 for 8 in each place. I'll add LastSysValueID and SysValueCount to PsContext and use them in both the executor and the lookup operator, so the split lives in one place and the two sites cannot drift apart again. The boundary is the edge case that matters. -8 must still read a live system value, including the systemdict check in the lookup, and -9 must give Operators[0]. Wherever names receive their built-in IDs probably needs a look too, to confirm it uses the same offset. Tests should pin -1, -8, -9 and the last operator ID, both when executing and when looking a name up through systemdict.